The house edit-mode diagnostic for placing a bed only lists grid spots that are on screen and placeable. It never shows what happens when a player actually touches the screen. I want it to touch one fixed point and report where the bed then sits, whether it is placeable, the edit state, and what the camera ray hits. That tells us why a touch does or does not move the bed.

Right now the probe sweeps x and z from 1600 up to, but not including, 2800, in steps of 64. For each spot it moves the bed there and projects the spot through the camera. It records at most 40 spots that land inside 960 by 640 screen coordinates and that `grid.IsPlaceable` accepts. That proves good cells exist. It does not exercise the touch path a player uses, so it cannot explain a failed placement. I'm replacing the sweep with one concrete touch, `Run("touch 643.9 56.6")`, and then one `PlayerHost.Frame()` so the input is processed. After that I read the bed's position and placeability. `HouseGame`'s `editState` is not public, so I read it by reflection instead of changing game code just for a diagnostic.

To separate input handling from geometry, I also cast `cam.ScreenPointToRay` at the same screen point and report the name of the transform hit and the hit point. Two fragile spots need care. If the ray misses, `h.transform` is null and the message building throws. If the field is renamed, `GetField` returns null. The test still ends in a forced failure, so the message is the output.